Several formatting getters in the tuning view code store a formatted string in a temporary local named value and return it on the very next line. This covers the jog-related value with one decimal, and the actual and maximum acceleration and deceleration times. The extra variable adds noise and makes these small getters harder to scan, and it repeats the same name in several branches. I want these spots tidied so that each returns its formatted result directly. Output, formatting and culture handling must stay exactly as they are, and there should be no change in behavior.

Each of these getters follows the same pattern today. It computes a number and, in some of them, caches it in a field. It then formats the number into a local called value and returns that local. For the acceleration and deceleration times (actualAccTime, maxAccTime, actualDecTime, maxDecTime), the formatting is ToString("00.00") with the current thread's culture. The earlier branch formats v with "F01", followed by a redundant extra .ToString() on the resulting string. The local has no other use and is never checked or changed, so inlining it into the return statement is purely cosmetic.

I am only removing the temporary. The rest stays as it is, including that redundant .ToString() on a string. Dropping it would be harmless, but it is a separate cleanup and I don't want to widen the scope. Format strings, culture arguments and the comments that explain them stay the same. It also matters that the assignments to the cached fields come before the return and stay as separate statements. The comments say those fields feed the acceleration and deceleration limit checks, so folding the assignment into the return expression would hide a side effect that other code relies on. The else branches are left unchanged.

No other place should need changes, because the locals are scoped inside their if blocks. Existing behavior is what a test should pin down. Outputs to cover are "05.00" for 5 and "123.46" for 123.456, as the comments state, plus one-decimal output for the "F01" path. The cached actual and maximum times should still be set after each getter runs, since the limit checks read them. A culture with a comma decimal separator would confirm that the culture argument still applies.